The envelope curve presentation code talks to the user interaction proxy and its handlers through bare integer request ids such as 22, 1000, 1013, 1023 and 1049. Nobody can tell from a call site what a message asks for. If a number is wrong or shifts on the other side, it fails only at runtime, and searching for every place a request is sent is unreliable. Every send and every dispatch in the envelope curve GUI should name its request through the existing shared identifier definitions. Behaviour must stay exactly the same.

Right now this presentation class calls UserInteractionProxy.SendMessage with raw numbers. It sends 1000 after a successful activation when _ServivceAvtivated is set and a proxy exists. It sends 1023 to write the read settings, with OnWriteReadSettings as the callback. It sends 1013 twice to fetch the current sequential record, once with UpdateSequentialRecord as the callback and once with UpdateInitialSequentialRecord. It sends 1049 twice, from the display-range path and the grid-settings path, to push a display config. It sends 22 several times to show message boxes: the "create map first" info, and the three zoom-limit exclamations for both directions, X and Y.

The fix is not to add new constants. The ids already have names. The envelope-curve ones belong in EnvelopeCurveGUIActionIds, and the generic message box request is GUIRequestIDs.GUIReqId_ShowMessageBox in PrireLin.BaseLib.GUI.PresentationModel. The mapping is 1000 to GetOperationMode, 1023 to SetBoReadSettingsValue, 1013 to GetSequentialBoRecordValue, 1049 to SetDisplayConfigValue and 22 to GUIReqId_ShowMessageBox. I'll confirm each enum member's value matches the literal before swapping it in, since a wrong member would quietly send a different request. I'll also confirm EnvelopeCurveGUIActionIds is already visible from this namespace.

SendMessage takes an int, so every use needs an explicit (int) cast. I'd rather not change the proxy signature to take the enum. SendMessage carries both the generic GUIRequestIDs and the envelope-curve action ids, and other callers and other files use it too. Casting keeps the proxy contract as it is and limits the change to call sites. This file needs a using for PrireLin.BaseLib.GUI.PresentationModel, because only the .Interfaces sub-namespace is imported today.

Some literals must stay as they are. In the message box calls, the -1 after the null callback is a different argument, not a request id, and I leave it untouched. The same goes for the status and result arguments like CoDIAException.Success. In the other files, the 2003 and 2005 passed alongside the show-message-box request follow the same rule. I only touch the request-id position.

The same cleanup is needed in the sibling files. The dialog that uses fully qualified names should use the fully qualified GUIRequestIDs member rather than gaining a using. The extract/export presentation sends 1016 and 1034 and passes 701 and 602 to Stop and as payload. Those get EcMessageIds names and EnvelopeCurveGUIActionIds.ExtractByExpression. That file uses EcMessageIds without a cast, so I need to check how EcMessageIds is declared there. The message dispatcher's switch over 1004, 1045, 1050, 1061, 1062, 1064, 1063 and the rest should become casted enum cases. Case labels like these must be constant expressions, and a casted enum member is one, so this compiles. Duplicate case values would fail to compile, which helps confirm the mapping is one-to-one.

For testing, the main thing to pin down is that the ids reaching the proxy do not change. A recording fake proxy can check a few paths. Activation success should send the id formerly sent as 1000. The display-range and grid updates should send 1049. Zoom overflow with modal dialogs permitted should send 22 with the same captions, icons and buttons. A small assertion test can also check that each enum member used equals the old literal. That catches any drift in the enum later.